When the server reports that a member was kicked or left the alliance, and that member is not in the local roster, the client wrongly removes the first member of the roster instead. The roster should stay unchanged in that case, since the server broadcasts these events to every member, including those whose roster lacks that person.

Two handlers in AllianceDataStore, one for a kick and one for a leave, read the uid from the server info. They scan Alliance.Members for that id and then call RemoveAt on the index they found. The index starts at 0, and the existing comment admits that a missing id therefore removes the first member. A client whose roster does not hold that uid silently loses an unrelated member. With an empty list, RemoveAt(0) would throw. The fix is to start the index at -1 and remove only when a match was found. A different approach, RemoveAll by Id, would also work, but keeping the existing loop changes the least in both handlers. AllianceCtrl.DeleteMember and UpdateAllianceInfo still run as before. DeleteMember probably copes with an unknown id, but that needs a look.

A test should load a roster holding just one member, bob. It should then send a kick for one unknown uid and a leave for another, and check that bob is still the single member. That test covers both handlers and fails under the current behaviour.